Many story-flow UI tests tap a popup or panel and then name a handler method, such as a close or confirm method, for the test harness to call. A tap like that can pass even when the real button is missing, unwired, greyed out or has its collider off, so the tests say little about what a player can actually do. The tests should tap the same button objects a player would tap, like a popup's CloseButton, the search button or the name-entry OK button. A broken binding should then make the test fail.

Across these tests, many steps use the form "tap <path> <Method>". Examples are "tap StoryDetailPopup(Clone) OnCloseButton", "tap Search/_InputField Button_Search", "tap Controller/_panel FinishDialogShow" and "tap NameInputPopup(Clone)/ButtonOk OnPressOkButton". The trailing name tells the tap command which handler to run. The path often points at the popup root or a parent rather than at the control itself. Other steps already rely on the command's own checks. It reports "collider is off" for the TicketButton and "greyed out" for a disabled ExchangeButton, and the tests assert on those replies.

The weakness is that a tap naming a method probably reaches the handler no matter what the UI looks like. A close button with no collider, a missing event binding or a renamed child would go unnoticed. The tests read as if a player pressed the button, but they only prove that a method exists and works. I want each of these steps to name the object the player touches. It must then pass the same reachability and enabled checks that the TicketButton and greyed-out assertions already depend on.

The fix I choose is to rewrite each path down to the real control, rather than keep method names and add separate checks that the button is wired. Popup closes become ".../CloseButton". The title guide becomes Info + "Button0" and the next-story button "NextPanel/NextStoryButton". The search trigger becomes "Search/_InputField/ButtonSearch" and the finish step "Controller/_panel/FinishButton". Chat taps go to the ChatSerifu and ChatSelectItem clones themselves. Wiring assertions would double the text and still not prove the path a finger takes.

Some paths need care. The story detail close was written as Info + "CloseButton". Info appears to sit under "StoryDetailPopup(Clone)/scrollPanel/InformationPanel/", while the close button probably hangs off the popup root. So I spell it "StoryDetailPopup(Clone)/CloseButton" directly, and I need to check in the prefab that this child exists and is the one bound to the close handler. The same goes for ButtonSearch under _InputField, FinishButton under _panel and the WebViewPopup's CloseButton. If a child name is wrong, the tap should fail loudly, which is the outcome I want. A few method-name taps remain for now, such as the reward play button and the gift confirm's OnTapSendButton. The shop popup's close in another test file also stays. Those still need a look before I can be sure plain taps work there.

The same pattern appears in the other test files: the search, feature and bundle pages, the daily free popup and the chat story. Those need the same rewrite so the suites stay consistent. The tap command itself probably needs no change, since plain-path taps already work elsewhere. I should confirm that a tap on an object with a UIButton and collider fires its bound handler, including for the chat item roots.

The tests should pin down that every step now tapping a real control still leads to the expected outcome. Examples are the WebViewObject URL for the title guide, the ItemPoint label after closing the coupon popup, the purchase of story 102 by ticket and the return to HomeScene after the finish button. The "collider is off" and "greyed out" replies must keep failing taps on unreachable buttons. A quick way to gain confidence is to unbind one close button and confirm that a test breaks.